The NUnit load and binding tests in this file are full of misspelled identifiers: a local counter named `ecectedEventsNumber`, a variable `expectedRunnData`, and a private helper `GetRandomBunding`. The shared test classes they depend on have the same kind of slips, such as `BindingDescritor`, `EventRecieved`, `BindingTestStoper` and `MaxEevents_`. These names make the tests harder to read, harder to grep, and look careless to anyone maintaining the suite. The names should be spelled correctly throughout, with no change in what the tests do or assert. Small redundancies found along the way can also be tidied.

In RunLoadTest, the test adds up the run counts it expects into a local `ecectedEventsNumber`. It prints that total in the banner and passes it to `TestSinkManager_.StartLoadTest`. It then compares each binding's expected `RunData` against what the sink reports, and the expected side is held in `expectedRunnData`. Further down, the binding-churn loop picks a binding to remove through `GetRandomBunding`. It also writes the developer registry location using `AppDomain.CurrentDomain.BaseDirectory.ToString()`. None of this is wrong in behaviour. It is only misspelled or slightly redundant.

The cause is plain typos. The same sort of mistake appears in the sibling test classes. `EventData` exposes a `BindingDescritor` property and an `EventRecieved` property. The sink manager has a `BindingTestStoper` timer callback and `bindingDescritor` locals. The test source has `MaxEevents_`. Because `EventData.BindingDescritor` is a public member used by the sink manager, renaming it has to happen in both places at once or the test project will not build. The private names in this file have no such coupling. `GetRandomBunding` is private, so its only caller is the removal branch in the churn loop, and I rename both together.

I could add correctly spelled aliases and mark the old names obsolete. That only makes sense for a public API with outside consumers, and this is test code inside one assembly. A straight rename is cleaner and leaves nothing stale behind. While I am in `GetRandomBinding`, I return `enumerator.Current.Key` directly instead of going through a throwaway local.

I also drop the `ToString()` call, since `BaseDirectory` is already a string. In the event sink's handler, `eventsColection` is just an alias for `eventsCollection.Events`, so I iterate the property directly. The edge case to watch is identifier collision. `bindingDescriptor` becomes a new local name in `ProcessEventData` and in the monitor loop. I still need to check that neither method already has a parameter or local with that exact spelling. `ReportActionExecution` already uses `bindingDescriptor` as a parameter, but there the renamed item is `eventRecieved`, which becomes `eventReceived`, so that is fine. In the test source, `MaxEvents_` sits beside `MinEvents_`, and these names stay distinct.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. The project must compile after the renames. The load test must still pass the same total to `StartLoadTest` and print it in the banner. The per-binding assertion must still compare `RunNumber` on the expected and reported `RunData` the same way. A quick grep for the old spellings across the test project should come back empty.